Rail has a public BuildTime property. It is written in the constructor and again by PremadeRails, which sets it to BuildDelay. Nothing appears to read it, so it suggests per-rail timing that does not exist. Remove that state and make clear where laying time actually comes from.

Today the Rail constructor takes a buildTime argument and stores it in BuildTime. PremadeRails, when it queues an unbuilt rail into _laying, sets Built to false and also overwrites BuildTime with its BuildDelay. The property is written in two places, and I believe nothing reads it. I should grep to confirm there are no readers elsewhere before deleting it. I also expect the laying logic in PremadeRails to use its own BuildDelay directly, but I still need to check that.

I'll delete the property and the two assignments. I'm keeping the buildTime constructor parameter, because RailPainter passes it, and changing that signature would ripple through its callers for no real gain. Instead I'll add a comment saying the value is deliberately ignored. A test should pin down that premade rails still go into _laying unbuilt and finish at the same pace as before.